In the error path of opening a fiscal receipt, the reply to the 1074 printer status query is held in a local variable named GetDayDataAnsw. The name suggests day data rather than printer status, so readers of this recovery code can misread what is being checked at indexes 16 and 19. Please give the variable a name that says it holds the printer status answer. Nothing about the printer protocol or the retry behaviour should change; this is purely for readability.

When the open-receipt command fails, or its answer does not start with cmdBeginFiscalReceipt, the code sends "1074" plus PrinterOperatorCode through SendFrameNoCheck and reads the reply into GetDayDataAnsw. The reply is used only if it is non-null, starts with "1074", and is longer than 19 characters. Then '0' at index 13+3 resets MaxRetrycounter to 1 and clears FlagRispostaNear. After a trace, fOpened is set to false, and '0' at index 16+3 marks the receipt as already opened. The log text even calls it "ask printer status", yet the variable name points at day data. That name is probably copied from a different query. It is the only thing misleading here.

I'll rename it to statusAnsw and replace every use inside this block: the out argument, the null, prefix and length checks, both indexed reads, and the Debug.Trace.Trc call. I'm keeping the "Answ" suffix so it reads like the nearby sAnsw. I'm not touching the index arithmetic (13 + 3, 16 + 3), even though folding it to 16 and 19 would line up with the comments. That would widen a pure rename into something reviewers have to recheck against the protocol. The variable is declared locally inside this if block, so nothing outside it depends on the name. I still need to confirm no other local named statusAnsw exists in the enclosing method, since that would not compile. Other methods, such as ManagePrinterPDUError, may use a similar stale name, but I'm leaving them alone here.

Behaviour must stay identical, so there is no new test to write. Any existing test that replays a failed open followed by a 1074 reply should pass unchanged. That covers both a '0' at index 19, which counts as already opened, and any other character there, which counts as not opened. A build is enough to prove every reference was renamed.